The Internal sources in the ABCpdf14 namespace do not compile. Their using directives point at namespaces that do not exist, such as WebAlvetor.ABCpdf14.Archives, Dom, Raster, Rendering, Support, Wpf and WebAlvetor.ProxyObjects, and the proxy helpers are not reachable. The build needs to be restored so the assembly can be produced again.

This file's header imports a run of namespaces that nothing in the project defines: Archives, Dom, Raster, Rendering, Support, Wpf, and a top-level WebAlvetor.ProxyObjects. Each of these is a compile error on its own. The proxy types the file actually uses probably live as nested members of a ProxyObjects container inside WebAlvetor.ABCpdf14.Internal. That container is a type, not a namespace, so a plain using of it cannot work, but a using static can bring its nested members into scope. I could fully qualify every proxy reference instead, but that touches far more lines than changing one directive. I keep the HTML, Office, Exporters and FlashEngine imports.

The same fix has to reach the sibling files. They import WebAlvetor.ABCpdf14.ProxyObjects, and each gets the same using static. Their other dead imports also go, such as Forms, Exporters.Internal and Drawing.Internal. A couple of files still declare the ABCpdf12 namespace and need to move to ABCpdf14. NDoc and NFont define operator == without a matching !=, which C# rejects, so each needs the companion operator. DecompressedStream has a finalizer that calls Dispose, so it needs that method. The check here is simply that the whole project compiles cleanly.